When splitting a facility curve at marks, the check that decides whether a mark falls before a piece's own start gives wrong answers whenever a transform matrix is in effect. Pieces get skipped or kept incorrectly. The check must compare both points in the same space.

Right now the code takes the Bezier from bezierS at bezierIndex and projects two points onto it with GetProjectInterpolaterXY. Those points are dataPoints[0] * matrix and roundPointE * matrix. The curve itself is left untransformed, so the points sit in the matrix's view space while the curve is still in its own space. The interpolation values that come back, checkinterpolate and checkInpolate0, therefore mean nothing once the matrix is anything other than identity, and the comparison checkInpolate0 < checkinterpolate, which decides whether a piece and its gap are dropped, can go either way.

I plan to build a view copy of the curve by transforming S, C1, C2 and E by matrix, then project onto that copy. I'd rather not transform the points back with an inverse, because the matrix might not be invertible and that would add rounding error. Bezier looks like a value type, since the code copies it into tempBezierM and bezier1. If so, editing the copy leaves bezierS untouched, and bezier1 stays as it was for the later code, but I still need to confirm that. A test should use a non-identity matrix, such as a rotation or a scale, and check that the skip decision comes out the same as it does with the identity matrix.